In the VAT taxable-amount calculation for an invoice (`calcoloImponibileIva`), the local DataTable is named after commission calculation (`dtCalcoloProvvigioni`). That name is misleading for anyone reading or maintaining the method, since it suggests a different query and purpose. The variable should carry a name that matches what the method actually computes. Behaviour must stay exactly the same.

`calcoloImponibileIva` takes an invoice's progressive number and runs a query through `Db.queryToDT(query, false)`. If the query returns any rows, it loops over them and reads columns 1 and 2 of each row into the two-element `importoTotaleIva` array, which it then works on further. The DataTable that holds the result is called `dtCalcoloProvvigioni`. That name was probably carried over from a commission-calculation method. It has nothing to do with VAT taxable amounts, so a reader could wrongly assume this method queries commission data. I'll rename it `dtImponibileIva` to match the method name and the "imponibile iva" comment.

This is a pure local rename. It only touches the declaration and the uses inside this method: the `queryToDT` assignment, the `Rows.Count` check, the loop bound and the two `ItemArray` reads. The query, the column indexes, the row-count condition and the loop logic all stay as they are. Because the variable is local, no other code depends on its name, and the renamed identifier doesn't collide with anything else in the method. No new test is needed. Any existing test of this method should return identical values for the same invoice, which confirms the rename changes nothing.